The color fade effect never finishes its looping cycle on its own. After each fade-out it jumps straight back into the fade-in, so the loop bookkeeping never runs. It keeps cycling until stopped or disabled, and any configured loop handling is ignored. The fade-out should finish through the normal end-of-fade-out handling so each completed cycle is counted and the next one is scheduled properly.

Right now the fade-out tween, which tweens "color" back to _originalColor using the fade-in duration and ease after DelayBetweenFadeInOut, has FadeInColorEffect as its OnComplete callback. That skips OnEndFadeOutColorEffect entirely. That private method exists right below, and by its name and my reading it is where a finished cycle should be counted and the next fade-in decided. So the effect loops forever, and whatever that method does never happens. The fix is to point OnComplete at OnEndFadeOutColorEffect and update the comment to say it counts the loop and schedules the next cycle.

I'm not adding a loop counter inline in the fade-out setup, because the handler already exists. I still need to confirm that OnEndFadeOutColorEffect really does call FadeInColorEffect when more loops remain. If it doesn't, the effect would stop after one cycle. A test should check that a finite loop count stops after that many fade-out completions, and that an infinite setting still keeps cycling.